Adding a single document while a batch import is still queued goes wrong. The upload wrongly counts as finishing the first queued batch file, takes it off the list, and then moves on into the batch. In a batch, a file whose upload fails without an error being raised gets picked up again instead of stopping the batch. A single add should leave the batch queue alone, and a batch should stop at the file that failed.

Today, after the transfer dialog closes, the code calls DoNextAdd on the first entry whenever BatchImportFiles is non-empty. It never checks IsBatchProcess. UploadSuccess also moves the head entry into _processedBatchFiles and drops it whenever IsBatchProcess is set or the list merely has entries. So a single add, built with isBatchProcess false, eats a batch file it never handled and then chains into the batch. There is a second problem. The comment assumes failure always comes as an exception. If the upload fails but the dialog closes normally, UploadSuccess is never called and the head stays put, so DoNextAdd opens the same failing file again.

My plan is to gate both places on IsBatchProcess. In the batch case I also remember the head entry, taken with FirstOrDefault before the upload starts. After the dialog I go on only if the head is now a different entry, which means UploadSuccess removed it. I prefer this to a separate success flag because the list already carries that state. The comparison uses !=, which is probably reference equality on the entry type, so that type still needs a look. Null and empty lists must still be handled.

Tests should cover four cases. A single add with entries queued leaves the list and _processedBatchFiles unchanged and calls no DoNextAdd. A successful batch upload moves on to the next file. A failed upload without an exception does not retry the same file. The last file empties the list cleanly.